Two problems affect the service today. First, on a machine whose culture uses a time separator other than ':' (Finnish uses '.'), the time text sent to the device is in the wrong shape, and the send fails. Second, lighting can be replayed by several callers at the same time. If the device is reopened while a replay is running, the forced resend that the reopen asked for can be lost. The device must always get a readable time, and every reopen must lead to one full resend of lighting, display selection and custom string.

The time value is built with now.ToString("HH:mm:ss"). In a .NET format string the ':' means the current culture's time separator, not a literal colon. The comment above it already says so. Under fi_FI the result is something like "13.05.09", and SendData cannot parse that. SendData is being changed from async void to a plain void method, so a FormatException will now reach the caller instead of disappearing. The fix is to pass CultureInfo.InvariantCulture for the time. The date format is different: its '-' is a literal character, so "yyyy-MM-dd" can stay as it is. I will rewrite the comment so it gives the real reason, which is that SendData expects ':' whatever the machine's own separator is.

The lighting problem is about order. ReplayLightingStateAsync reads _forceLightingReplayPending at the start and clears it only at the very end. That was meant to make the next cycle force again if an exception escaped part way through. But the method awaits several times: GetSyncColorAsync, SetColorAsync and ReportOpenRgbStatus. OnHidDeviceReopened can set the flag during one of those awaits, and the clear at the end then wipes it, so the reopened device never gets its forced resend. ReplayDisplaySelectionState and ReplayCustomStringState have no awaits, but the reopen handler can probably run on another thread, so they share the same read-then-clear-later gap. I will move each clear to right after the flag is read. A reopen during the replay then leaves the flag set for the next pass. The cost is that an exception mid-replay no longer forces a retry. I accept that, because the loop compares every field against the last value sent each cycle anyway, and a lost reopen is the worse failure.

There is a second race. The replay is started from the loop, from the status query and from the embedded OpenRGB toggle. All of them share the last-sent fields (such as _lastSentLightEffect), _currentLightMode and the force flag. Two replays interleaving at an await could send a mix of modes and colours. I need them to run one at a time. A C# lock cannot be held across an await, so I will use a SemaphoreSlim(1, 1) field. It is acquired with WaitAsync at the top of the method and released in a finally block, so an exception cannot leave it held. The whole existing body moves inside the try block unchanged, including the sync fallback, the external and embedded branches, the async branch and the status report. Only the clearing of the flag moves.

An atomic exchange on the flag alone would fix the lost-reopen race but would not stop two replays from interleaving their packets. That is why I want both the early clear and the semaphore.

One edge case still needs a look. SemaphoreSlim is not reentrant, so if ReportOpenRgbStatus or any OpenRGB callback path ever calls ReplayLightingStateAsync again, it would deadlock. I need to check those paths before relying on the lock. The display and custom-string replays do not need the semaphore, since their bodies never await. I will also update the summary on the flags to say they are cleared at the start and that a reopen during a replay forces the next one.

For tests, a service process started with LC_ALL set to fi_FI.UTF-8 should still produce a correctly formatted time. A direct call to SendData with a dotted time such as "13.05.09" should throw FormatException, which shows that the error now surfaces. For the replay, the test should pin down that setting the force flag while a lighting replay is suspended at an await still produces a forced resend on the following pass.